The field-writing code in the form-merging area emits PDF dictionary keys through constants with opaque names such as Annotation.axvp, axvl, axvw, axvg and axvh. A reader cannot tell which entry is being written (additional actions, characteristics, border style, appearance, appearance state) without looking up each constant. This makes the serialization hard to review and easy to get wrong. The references should read as what they are, and the written output must stay exactly the same.

When a merged field writes itself, it emits several optional entries. It writes the AA dictionary only if FormJavaScript is set and AA is non-null. It writes MK, BS and AP when each is present. For a field without children it writes the appearance-state entry, taking the value from selectedName when ValueSet is true and from the source field's AS otherwise. Every key comes from a cryptically named static on Annotation, so the code does not say which key goes with which value. Only the AA, MK, BS, AP and AS members on the source field hint at the meaning. The same problem shows up across the writer code base, for example PdfObjectBase.afuv and afuz and PdfFont.ahds, and those are being renamed to names like TypeKey, LengthKey and BaseFontKey. I want the Annotation keys here to follow the same convention: AdditionalActionsKey, CharacteristicsKey, BorderStyleKey, AppearanceKey and AppearanceStateKey.

This should be a pure rename. The values, conditions and write order stay as they are. Both branches that write the appearance state use the same key, so both must point to the single renamed constant. Every other reference to these Annotation members elsewhere in the project still needs a look, so that the build stays clean. A test should merge a form with MK, BS, AP and AS present, and with and without ValueSet, and check that the output bytes match what the code produced before the rename.